When the theme pop-up is closed, the menu starts treating the pop-up as gone as soon as the slide-out begins, not when it ends. Pressing Escape during the exit animation then acts on the screen behind the still-visible pop-up. The pop-up should count as open until its exit animation finishes.

Today ThemePopUpHandler sets GoatMenuHandler.Instance.isPopUpEnable to true at the start of EntryAnimation and back to false at the very start of ExitAnimation. The exit tweens then run, and OnExitAnimationComplete deactivates the object after the buy button's tween finishes, which the comment puts at about 0.35 s. During that window the flag already says no pop-up is showing while the panel is still on screen. Probably the menu's Escape handling checks this flag, so an Escape press in that window goes through.

I will clear the flag in OnExitAnimationComplete, right before SetActive(false), so it tracks what is actually visible. Holding Escape off only until the slide-out ends is simpler than adding a separate "closing" state. GoatPopUpHandler has the same problem and should get the same fix. The entry comment also needs updating. A test should tap close, press Escape partway through the slide-out, and then assert that the pop-up ended up inactive and nothing else reacted.